The scan dialog updates its picture box directly from the camera's capture thread. This is a cross-thread call into WinForms. Also, every frame it replaces is left undisposed, so bitmaps pile up while the camera runs. Frames should be shown from the UI thread, and each frame that is replaced should be freed.

Right now videoSource_NewFrame clones the AForge frame and assigns the clone straight to pictureBox1.Image, all on the capture thread. Only StopCamera goes through Invoke. That means the picture box is set and invalidated off the UI thread. Each new clone also replaces the previous one without disposing it, so the old bitmaps only get released by the GC. I'll leave decoding on the capture thread, since it is slow and works on the clone. After decoding I'll Invoke a small block that saves the current image, assigns the new bitmap and then disposes the old one. Disposing only after the swap keeps the picture box from ever painting a disposed image. Moving the assignment after Decode also means the bitmap is handed to the UI thread only once decoding is finished with it.

A test should start the camera from an image file and watch pictureBox1.Invalidated to confirm it only fires on the Windows thread. It should wait for a second frame and then check that the second image is still readable (width 200) while reading the first image's Width throws ArgumentException because it was disposed. The employee screens follow the same pattern of disposing the replaced photo, so that the file it was loaded from is released.